The cattle home screens open the animal list with bare load modes such as 12 and 13 for meat and milk withdrawal. A reader cannot tell what those numbers select, and they can drift from the list's own meaning. The navigation should name the filter it asks for.

This handler's rows 1 and 2 both navigate to MenuSections.Cattle_Animals_Index, passing FormLoadArgs(12) for meat and FormLoadArgs(13) for milk. The existing comment admits that the only difference between the two is that number. The animal list already has a FilterHistoric enum in RalveLia.Cattle.AnimalItems, and MeatWithdrawal and DairyWithdrawal probably correspond to 12 and 13. I will cast those members to int at the call site.

I am not changing FormLoadArgs to take the enum. Other sections, such as CattleTbTestIndex and Cattle_Services_Index, use the same int argument with their own meanings, so a cast keeps the signature unchanged. The same replacement goes into the sibling home handlers for TB, BVD, find, sex, calving and assurance.

A test should confirm that each enum member still equals the old literal, so that every navigation opens the same list as before. Meat should stay 12 and dairy should stay 13.